When the agent's host name has no domain part (no dot), the generated fake host names come out wrong: the whole host name is appended again as if it were the domain, so something like "host" yields "host_1.host". Fake names should be "host_1" for plain names and "host_1.domain" for qualified ones.

Right now hostNameSplit is the part before the first dot, and hostNameDomen is taken with Substring from IndexOf(".") + 1. If there is no dot, IndexOf returns -1, the start index becomes 0 and hostNameDomen is the full host name. The format string then always inserts a dot, so a single-label name ends up as "name_i.name". That is the bug, and the fake entries written to the hosts-style output with HostIP are wrong for such machines.

Rather than special-casing the missing dot, I'll take the remainder right after the first label, Substring(hostNameSplit.Length), which includes the leading dot when there is one and is empty when there isn't, and drop the hard-coded dot from fakeHostaName. Qualified names come out the same as before, and a trailing dot is kept as it was. A test should check that a plain name gives "name_1" and a qualified name gives "name_1.domain.tld".